The message manager exposes several overlapping lookup calls (GetName, GetMessage, GetResMsg, Message), and callers across HR, PR and POS each use a different one. We want every caller on one consistent lookup method, so that behaviour and future maintenance are uniform. The job title shown on HR employee rows must not change.

In this HR business code, a row whose JOB_TITLE_ID is exactly 32 characters long has that id replaced with a display name. The name comes from ftsmain.MsgManager.GetName, which is passed a select of JOB_TITLE_NAME from HR_Job_Title, with single quotes in the id doubled. The same message manager is being reduced to a single Localize entry point in the other callers, so GetName here has to move to it as well. Otherwise this would be the last caller of the old name. Everything else in the branch stays as it is: the 32-character check, the quote doubling, the ETHNIC_ID lookup through Dm_Ethnics and the NATIONALITY_ID handling that follows.

The risk lies in what Localize does with its argument. GetName took a SQL query and returned a scalar. If Localize treats its input as a message key or a %token% string, it will probably write the raw query text into JOB_TITLE_ID instead of the name. I need to check that it resolves query strings the way GetName did before relying on it, and I need to look for any other GetName callers elsewhere. A test should cover three cases: a 32-character id that resolves to its title name, an id containing an apostrophe, and an id with no matching row, so that whatever GetName returned for a missing row is kept.